The comment above the curve-point and plane selection says the plane comes from the "pin" and pontic references of both arches. The filter actually takes Tooth and Pontic references, so the comment misleads anyone reading or changing this code. It should describe what the code really uses.

Here `brList` is split two ways. `pointsBr` keeps only visible references whose `Location` matches the chosen arch. The plane list keeps every reference whose `EntityRefed` is a `cyleLio.Core.Model.Tooth` or a `Pontic`, from both arches. That list is stored in a variable called `pins` and passed to `editBar.GetPlaneByToothPoint`. The comment calls these "pin" references, probably because of the variable name, but the type test makes clear they are teeth. A reader could easily assume some separate pin entity type is involved.

I'm only correcting the comment so it names tooth (Tooth) and pontic references. Renaming `pins` would match it better, but I want to keep this a comment-only change with no behaviour risk. The filtering logic, visibility handling and arch selection all stay exactly as they are. Nothing here needs a test, because no behaviour changes.